When a command in the console runner throws an exception, whether inside a game handler or on the way to it, the exception escapes the read loop and kills the whole session. Unity logs an exception from a handler and keeps running. The runner should behave the same way, so that one failing tap or drag does not stop a scripted run.

Today the loop takes a line. If the line is not a "wait", it writes whatever Game.Do returns, trimmed and given a trailing newline, or nothing if that result is empty. Nothing catches an exception from Do. Handlers are now driven more directly, for example a new "drag" command that calls OnEndDrag on mediators, and the "#N" path lookups. So a fault in game code ends the process instead of being reported the way the engine would report it. I'll wrap only the Do call in a try block and send any exception to UnityEngine.Debug.LogException. The output stays empty on failure, and the existing write still prints nothing for an empty result. Handlers reached through reflection arrive wrapped in TargetInvocationException, so I unwrap to InnerException and log the real fault.

I'm keeping the "wait" parsing outside the try block. A malformed wait is a script error, not a game one. A test should check two things: a throwing handler is logged, and the next line still runs.